Several agent test classes each set the SYSTEMD_CREDENTIAL_SECRET environment variable themselves, copying the same comment and temp-file path, so the host's systemd-creds key stays untouched. The duplication is easy to get wrong or let drift. The test-key setup should have one home that any test can reuse, including tests that never build the agent fixture.

Today the AgentUnderTest constructor sets SYSTEMD_CREDENTIAL_SECRET to a file named orbit-vault-test.credential.secret in the temp directory before building the service provider. That works for tests going through this fixture. Other tests build OrbitVault or the secret store directly, and they repeat the same assignment and comment: the vault reseal test, and the constructors of AgentServiceTests and RelayTransportTests. Each copy has to keep the same path, or tests would write to different key files.

I'll move the assignment into a public static method on AgentUnderTest and call it from the constructor. Since it's static, the vault test can call it without creating a fixture. The comment moves with it as a doc summary. The service and relay test classes are being moved onto a shared service helper, so their own constructors that set the variable can go. That helper, or the vault path it ends up on, still needs to call the method. The constructor keeps the same order: the variable is set before AddAgent runs. No new test is needed. The existing tests should pass unchanged, which shows the key path still applies everywhere.